On Android, the camera view gets orientation wrong in several ways. In portrait, saved photos come out rotated a quarter turn. In landscape, the preview looks stretched or squashed instead of filling the view at the right aspect. Held upside down, the preview is upside down. A second problem shows up over repeated captures: focus and exposure behave oddly after the first shot, as if an earlier one-shot request were being sent again. Photos should be upright for every device rotation, and the preview should fill the view at the correct aspect in every rotation. Each capture should behave the same as the first.

Today the orientation table pairs each display rotation with its own angle: Rotation0 with 0, Rotation90 with 90, and so on. GetOrientation adds that value to the sensor orientation and an extra 270, then takes the result mod 360, to get the JPEG rotation. For the usual back sensor mounted at 90, portrait (Rotation0) gives (0+90+270)%360 = 0. That tells the encoder not to rotate an image the sensor produced sideways, so portrait photos come out a quarter turn off. The table has to follow the usual Camera2 convention: Rotation0 gives 90, Rotation90 gives 0, Rotation180 gives 270 and Rotation270 gives 180. Portrait with sensor 90 then gives (90+90+270)%360 = 90. The comment above GetOrientation already shows that sum but labels it rotation 90, which is the wrong case, so I'll correct the label. I'm changing the table, not the formula with its 270 offset, because the formula is already the standard one and only its input is wrong.

The preview transform has two faults. The buffer rectangle is built as mPreviewSize.Width by Height, but the preview size comes in the sensor's landscape frame. Mapping the view onto that rectangle in landscape leaves the image squashed. I'll build the buffer rectangle as Height by Width instead. After the SetRectToRect fill, I'll add a uniform PostScale about the center. The factor is the larger of viewHeight over the preview height and viewWidth over the preview width, so the image covers the view rather than distorting. The existing PostRotate by 90 times (rotation minus 2) still turns landscape correctly. The other fault is that Rotation180 falls through to the identity matrix, so reverse portrait appears upside down. That case only needs a half-turn about the center. Rotation0 keeps the identity.

The repeated-capture problem comes from shared builder state. RunPrecaptureSequence sets ControlAePrecaptureTrigger to Start on mPreviewRequestBuilder and submits one Capture. The trigger stays set, so any later Build from that builder sends precapture again. UnlockFocus does the same with ControlAfTrigger set to Cancel. I'll reset each trigger to Idle right after its one-shot Capture is submitted. Build has already copied the values by then, so the reset cannot affect the capture in flight. The repeating request in UnlockFocus uses mPreviewRequest, which was probably built earlier, so this fix covers later builds from the builder rather than that repeating request. Whether LockFocus also leaves its AF Start trigger in the builder still needs a look.

Edge cases: a front camera, or a device with a sensor mounted at 270, goes through the same formula. With the new table it should still come out right, but I'd check one such device. Rotation270 in the preview relies on the existing PostRotate sign, which I'm leaving alone. If mPreviewSize is null when the transform runs, the code fails the same way it did before. The new scale line divides by preview dimensions, which should be non-zero once a size has been chosen.

Elsewhere, I'll check any caller that builds requests from mPreviewRequestBuilder after a lock and assumes the trigger is still set. I'll also check whether mCameraTextureView's aspect-ratio setup, which probably lives in another method, assumed the old width-by-height buffer.

Tests should pin down GetOrientation for all four rotations with sensors at 90 and 270. They should check the transform matrix for each rotation: identity for 0, a half turn for 180, and scale plus rotation for 90 and 270. They should also confirm that both trigger keys read Idle on the builder after precapture and after unlock.